When a collaborative chunk arrives with a wire whose endpoint params are not yet on the canvas, the wire has nowhere to go. Such wires should wait until their params exist, and should be dropped if the object owning those params is removed.

Right now the materializer can only connect an edge whose source and target params are already registered. A chunk, or a sequence of chunks, can easily name a param that arrives later, so that edge has to be parked somewhere. I want a small immutable record that holds the originating chunk's OperationId, the Edge itself and a mutable set of the ParamIds it still lacks. As each param is registered I remove it from that set, and once the set is empty the edge can be wired and its chunk's settlement marked resolved. Keeping the chunk id lets settlement bookkeeping find the right ChunkSettlement. The edge cases: an edge missing both ends, and unregistering an object, which must drop every parked edge that touches its params. A test should build a chunk whose input is fed by an unknown param, check that the pending count is one, unregister the object, and check that the count goes back to zero.

Separately, in ToCollabObject the switch over ObjectKind yields different concrete state types, such as component or param state. I am giving the variable the explicit ObjectState type so that the arms are target-typed rather than relying on `var` to find a common type. That is probably what the builders' signatures now require.